Muting another attendee from their user panel mutes my own microphone instead: I still hear them, and they stop hearing me. Muting or unmuting should silence or restore only that person's audio on my side, so that muting someone never quietly cuts me off from the call.

Right now muteThisUserButtonClick and unmuteThisUserButtonClick both call SetMicrophoneEnable(false/true) on the RTC client, and a comment even says so. That toggles the local microphone. Only the isMute flag in otherDataDic under current_userId is stored per user. So the button icon and the stored flag follow the selected user, while the audio change hits me. Unmuting then turns my mic back on even if I had switched it off elsewhere, and muting two people and unmuting one leaves the state out of step.

The fix is to call SetRemoteAudioEnable(current_userId, false/true) so only that user's incoming audio is affected, and to drop the comment that explains the wrong behaviour. I should check that SetRemoteAudioEnable on the RTC client takes the same id kind that current_userId holds. The stored isMute flag and the button swap stay as they are. A test should open the panel for a remote user, press mute, and then assert that this user's remote audio is off and the local microphone is still on. It should then press unmute and check that the remote audio comes back. It should also check that muting one user leaves the others' audio untouched.